The radio button control has several small but visible defects. When it is called from a thread other than the UI thread, IsChecked always reports false, so callers on worker threads never see the real selection. After a language change, the refreshed tooltip shows the description text instead of the tooltip text. A radio button whose definition marks it disabled still accepts clicks, because only its label is greyed out. A hidden definition can still leave the status image showing. Initialization also fails if the owning device is missing. I want these behaviours fixed.

Right now, when IsChecked runs off the UI thread it dispatches a delegate that calls IsChecked again and throws the result away, then returns false. The marshalling works, but the value is lost. The simplest fix is to capture the result in a local inside the delegate and return that local after the synchronous Dispatcher.Invoke. I considered having the delegate read radiobutton.IsChecked.Value directly. Calling IsChecked again is fine, though, because on the UI thread it takes the CheckAccess branch. I will keep the existing structure and only plumb the value back out.

In the language-change handler, the guard already checks that ctrlDefinition.ToolTip is present, but the text it then fetches from the resource provider is keyed by ctrlDefinition.Description. That is a copy-paste slip, and the key should be the ToolTip. In the disabled branch of initialization, only txtblock.IsEnabled is set to false and its foreground is greyed. The radiobutton itself stays clickable, so I also need to disable the radiobutton there.

The visibility block is currently wrapped in "if (Definition.Visible)". That means the Collapsed arm of each ternary inside it can never take effect. I will change the wrapper to a null check so both states apply. Because StatusImage could still be made visible by later status handling in the same method, I will collapse it once more near the end whenever Definition.Visible is false. The early guard also dereferences Device.ResourceProvider without first checking Device. I will add a Device null check so initialization logs and returns instead of throwing. Initialization ends by subscribing to Device.ResourceProvider.LanguageChanged, which that guard protects.

Tests should cover four things. First, IsChecked called from a background thread returns true when the button is checked. Second, after a culture change the tooltip equals the localized ToolTip key and not the Description. Third, a disabled definition yields radiobutton.IsEnabled false. Fourth, a definition with Visible false leaves both the radiobutton and StatusImage collapsed after initialization. A null Device should produce the logged early return with no exception.